Under Mono, when I type a new row into the data grid's new-item row and press Tab, the committed row is not set up like other items. It should come out active, numbered by its position, and with "Any" in its column. Its row should count in the Total Items and Active Items labels. In the Limited edition, the 25th typed item should stay and the new-item row should then go away.

Today DataGridView1_UserAddedRow only deals with the Limited cap. It turns off AllowUserToAddRows straight away once RowCount reaches 26, and it gives no defaults to the row. Under Mono no RowsAdded fires for the new placeholder. UserAddedRow fires when the placeholder is entered and again when the typed row is committed. So the committed row, the one just above e.Row, never gets its Active value, number or "Any" column, and it is probably missing from the counts. My plan in UserAddedRow: if the row above e.Row has no Active value yet, run DataGridView1_RowsAdded on it. Otherwise fill in e.Row's number, image and "Any" myself, because the placeholder Mono rebuilds when the grid is first shown has lost its defaults. Mono is also still in the middle of the commit when the cap is hit, so turning off AllowUserToAddRows at that moment is risky. I want to defer it with BeginInvoke.

There is a second Mono problem. It drops the placeholder, which is the last row, and makes it again on first show. That reaches RowsRemoved and would mark data changed and reindex even though no item is gone. I want RowsRemoved to ignore a removal at index Rows.Count while AllowUserToAddRows is on. The test should start from 23 items and type two answers, each committed with Tab. It should check that rows 23 and 24 are active, numbered 24 and 25, and say "Any". It should also check that the new-item row is gone and that both labels read 25.